In ApeBrain.TakeDamage, when damage goes to the base path, the ape's life is briefly lowered and then put back. That round-trip is fragile and hard to follow. Life should change exactly once per hit, and the health bar and block decisions should behave as they do now.

Right now TakeDamage subtracts value from life up front so that the health bar update and the low-health checks see the post-hit number. On every path except the low-health block, it then adds value back and calls base.TakeDamage, which presumably subtracts it again. The behavior is correct, but it makes life a scratch variable. Any future early return between the subtraction and the restore would double-apply or lose damage. The add-back is also duplicated in two branches.

I'll compute a local remaining value, life minus value. I'll feed it to enemyUI.healthBar.UpdateHealth and use it in the "remaining > 0" and "remaining < BlockState.LowHealth" checks. Only the block branch assigns life = remaining. The other branches simply drop the restore and delegate to base.TakeDamage unchanged. A test should check that the final life equals the start minus value in three cases: a normal hit, a lethal hit, and a low-health block hit while LowHealthBehaviorCounter is positive. Each case should apply the damage exactly once, and the health bar should receive the post-hit value.